The "时钟类型" label beside the clock-type combo box in the sample-clock group is still called label42. That generic name hides what the label is for and makes the visibility logic and its test hard to read. It should get a descriptive name that matches clockType_comboBox. Behaviour must stay the same.

In the sample-mode handling, the code shows or hides clockType_comboBox and sets m_sampParam.clkType. In the branch where the choice is offered, clkType is 0 (immediate sync) and the label is visible. In the other two paths, clkType is 1 (external sync) and the label is hidden. The label is always toggled together with the combo box, but it is still called label42, so a reader has to look up the designer to learn which label that is. I'll rename it to clockType_label so it pairs with clockType_comboBox. I'm renaming the existing field rather than adding a new label or a wrapper property, because only the name is the problem.

The rename has to reach every reference. That means the three Visible assignments here, the field declaration, the designer's construction, the Controls.Add into groupBox4, and its Location and Text settings. Location and Text keep their existing values. The UI test looks controls up by string through host.Get<Label>(...), so the compiler won't catch a stale name there. The test must switch to "clockType_label" and should still assert that the label's visibility equals whether the clock-type choice is offered, alongside the clkType value.